The generated Caché proxy class in VelleLor.SD still declares its method return types through the old CacheType enumeration, for status, integer, string, boolean and binary returns. The sibling proxy classes in other generated namespaces are being moved to the ClientTypeId type identifiers, so this file should follow. The goal is for every SetReturnType call here to use the same identifier family as the rest of the generated layer. Each call must still declare the same logical return kind, so server calls and the way their return values are unwrapped behave exactly as they do today.

Today every class method and instance method in this proxy follows one pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType with an int cast of a CacheType member, adds arguments, runs the server method, and casts ReturnValue to the matching return-value wrapper. The members in use are Status, Integer, String, Boolean and Binary. Status goes with CacheStatusReturnValue, Integer with CacheIntReturnValue, String with CacheStringReturnValue, Boolean with CacheBooleanReturnValue, and Binary with CacheBinaryReturnValue. Examples are %DeleteExtent-style calls, %IsA, the %SaveIndices overloads, the GetMand* string accessors, the IDKEY and MandantIdx exists/delete methods, the QsIndBewert1Ek object accessors, and Renumber.

This is needed because the other generated proxies, such as DrasaRex.SD and DBFakturierung.SD, are switching their return-type declarations to ClientTypeId. One case there switches to ClientObjTypeId. Leaving this file on CacheType would leave the generated layer in two styles. It also means this file would need rework later if CacheType is no longer the intended way to name these identifiers. I want the whole set consistent.

The mapping is one-to-one. Status becomes tStatus, Integer becomes tInt, String becomes tString, Boolean becomes tBool, and Binary becomes tBinary. I keep the (int) cast that this file already uses, because the SetReturnType overload taking an int is what these call sites bind to. Other files pass the enum directly without a cast. I could rewrite this file to match that form, but I don't want to mix a call-form change into a rename. The existing cast works as long as ClientTypeId members convert to int explicitly, which I should confirm against the client library. Nothing else changes. Argument order, the byRef flags on Add, the RunClassMethodS and RunMethodS method names, and the return-value casts all stay the same.

The main risk is a value mismatch. If tInt or tBool does not have the same numeric code that Integer or Boolean had, the server would marshal a different type. The existing casts to CacheIntReturnValue or CacheBooleanReturnValue would then throw at runtime instead of failing at compile time. I should check that each new identifier maps to the same wire type. Integer versus tInt needs particular care, because "Int" could mean a narrower type. I also need to check that no CacheType usage is left in this file for types I haven't listed, for example a Void, Date or Object return. As far as I can tell, only the five kinds above occur here.

Other things need a look too. ClientTypeId has to resolve from the using directives this file already has. The DBFakturierung file uses it unqualified, and the third sibling file qualifies it under InterSystems.Data.CacheTypes. The remaining generated files in the project should be converted the same way so none keep CacheType.

For tests, a compile-only check is not enough. The useful tests call one method of each return kind against a server. One is a status-returning %SaveIndices. Another is %IsA or GetMandantnr for an integer. A GetMand* accessor covers strings, IDKEYExists or Renumber covers booleans, and QsIndBewert1EkGetObject covers binary. Each test should assert that the value unwraps without an InvalidCastException and matches what the server returns.